On the sound-trimming screen, opening the page more than once makes the download progress and completion messages get handled several times, and the playback finished and playing-changed callbacks can fire repeatedly after playback has been started again or the view has been left. If the sound file download fails, the progress indicator stays on screen for good. The screen should react once to each event no matter how often it is visited or played. A failed download should clear the progress indicator instead of leaving the user stuck.

Right now, setup subscribes to the MessagingCenter messages DOWNLOAD_PROGRESS and DOWLOAD_COMPLETE on MESSAGE_PAGE without removing any earlier subscription. Each time this code runs, it probably adds another handler with the same key, so progress updates and completion get handled more than once. The play path has the same problem. Every time PlaySource goes from PlayOffSvg to PlayOnSvg it adds HandleMediaFinishedEventHandler and HandleMediaPlayingChangedEventHandler to MediaPlayer again. OnViewDisappearing only removes MediaFinished, so PlayingChanged stays attached. MediaPlayer comes from the view model's shared player, so it probably outlives this view, and that makes the leftover handler matter.

The simplest fix that holds up is to unsubscribe right before each subscribe, both for the MessagingCenter messages and for the two media events. Removing a handler that was never attached does nothing, so this is safe on the first run. It also avoids keeping separate "already subscribed" flags that could get out of step with the real state. OnViewDisappearing should also remove PlayingChanged, to match MediaFinished.

For the download, the Task.Run body calls RestClient.GetSoundFile without any error handling. If it throws, the exception is lost and progress is never hidden. I'll wrap the call in a try/catch and hide progress on the main thread through Device.BeginInvokeOnMainThread, because the catch runs on a background thread.

Tests should check three things. Opening the page twice gives a single completion reaction. Playing, stopping and playing again leaves one handler per event. A download that throws closes the progress dialog.